The GetNamesOfUsedVariables overrides in the UI model classes use loop variables named item2, item3, item4 and item5, and locals named collection and collection2. These names carry no meaning and make the code harder to read. They should be tidied into clear, consistent names, with no change in behaviour.

In this class, GetNamesOfUsedVariables yields names from ConditionToHideTemplate, Prompt, DefaultValue, RowText and EmptyOptionText in that order, and then Source.RootName when it is not null or empty. Each foreach after the first gets its own numbered variable, item2 through item5, although every loop is self-contained and they could all use one name. The numbering suggests the loops depend on each other when they do not. Each foreach variable is scoped to its own loop, so reusing item in sequential loops inside one iterator compiles and shadows nothing.

I am renaming only, so the yield order and the null check on Source stay exactly as they are. The sibling UI model classes follow the same pattern and get the same cleanup. Where a class stores an intermediate enumerable in collection or collection2, I give it a descriptive name such as pillVariableNames. Existing tests on the returned name sequences should still pass. If any are missing, one test should check the full ordered output, including the optional Source.RootName.